The host harness starts by creating the game app script rather than loading the main menu scene, and the option-screen prefab and the "MultiMenu" scene are registered in two places with different builders. The host should open straight into the start menu with every menu prefab and scene registered exactly once, so that the option and multiplayer screens get their full setup.

Right now MainMenuScene.RegisterPrefabs registers "UI/Menu/OptionUI/Prefab/OptionUI" as a bare WithScript<OptionUIScript> prefab and registers "MultiMenu" as an empty delegate. OptionScenes already registers "MultiMenu" with BuildMultiMenu and has its own OptionUI builder. Whichever registration runs last wins, so if the main menu's run after, the multiplayer menu becomes an empty scene and the option UI loses its wiring. I'm dropping those two entries from the main menu so that OptionScenes owns them. HostSetup.Start will call MainMenuScene.RegisterPrefabs and then OptionScenes.RegisterPrefabs, register a start scene built by MainMenuScene.Build, and load it, instead of calling GameApp.CreateGameAppScript.

With a single owner for each entry, the OptionScenes builders can become private. BuildPlayerInfoUI can return void, since BuildMultiMenu ignores the result. The friends screen hides InterMissionScript's ShareUICamera, so it needs that type to exist. A test should load "MultiMenu" after host setup and check that the IapUI and PlayerInfoUI objects are there. It should also open the option UI from the main menu and check that its buttons are wired.